Patching fails unhelpfully when the input.settings path in the options does not point to an existing file. The user should instead get a clear message that a valid file must be set. Separately, focusing a key box wipes whatever the user already typed, which is frustrating.

Today the patch handler builds a FileInfo from Settings.optionInputsPointer and goes on to clear the read-only flag and read and write the file, with no check that the file exists. The default settings.ini written elsewhere points the path at C:\, so a fresh install probably hits this at once. I'll check File.Exists on the pointer before any work and, if it fails, show a message through the same ShowMessageAsync dialog the handler already uses, then return. Checking up front is cleaner than catching an exception after partial work, and File.Exists also returns false for a directory like C:\, which covers the default value. A test should confirm that a missing path or a folder path shows the message and leaves no file touched.

The key boxes share txtBoxKeyToAssign_GotFocus, which always sets the text to "IK_" and so erases typed input whenever focus comes back. I'll set the prefix only when the box is empty, and update the doc comment to match. The LostFocus handler still needs a look, in case it resets the text in a way that conflicts with this. A test should check that an empty box gets "IK_" on focus and that typed text survives refocusing.